When a model's pipe charge row has no factory charge pipe length, the refrigerant split calculation fails instead of producing a result. In that case the whole main pipe length should be charged at the per-metre rate, so models without a factory allowance still get a correct additional charge.

Today the additional length charge is computed only when AdditionalChargeMainPipePerMetre is set. It subtracts FactoryChargePipeLength.Value from MainPipeLength and multiplies by the rate divided by 1000 to get kg. FactoryChargePipeLength is nullable, and nothing checks it before .Value. So a row that has a per-metre rate but a null factory length throws, even though the data is valid. I treat a missing factory length as zero: GetValueOrDefault() makes the subtraction cover the whole main length. I prefer that to skipping the charge, because the rate still applies, and I update the comment to say the whole length is charged.

A test should set a charge row's FactoryChargePipeLength to null while keeping its rate, then check that the result charges the full length. For example, 20 m at 20 g/m gives 0.4 kg. The row-selection and branch-size handling in the related view model are probably worth exercising in the same server-edited test.